When a quad batch gets split early, nothing records why. A pending batch can be forced out because the vertex buffer has run out of room or because the texture changed, and profiling or debug tools can't tell those cases apart. Each flush should carry its cause, so batch-breaking patterns can be diagnosed and fixed.

This quad buffer's write path has two paths that flush early. If `_bufferAllocator.CheckCapacity(quadCount << 2)` fails, it ends the write, renders any allocated elements, and begins a fresh chunk with `BeginWrite`. Otherwise, on the texture-change branch, if elements are pending, it ends the write, renders, and continues with `ContinueWrite`. `DoRender` gets no indication of which path triggered it. The instanced and primitive buffers are gaining the same reporting, so this one should match them. Here the two branches are already separate, so I can tag each with a fixed `InterruptBatchReason` (Vertex or Texture2D). I don't need to pass the allocator and textures in like the other buffers do.

The reason has to be cleared at the start of every call. Otherwise a stale value would outlive a flush-free call. It should be set only when `allocElements > 0`, because an empty buffer renders nothing and so nothing is actually interrupted. The reason must also be set before `DoRender`, in case the renderer reads it. Tests should check that an empty buffer leaves the reason cleared, that a capacity overflow reports Vertex, and that a texture switch with pending quads reports Texture2D.